The ColumnView implementation class is full of redundant explicit casts: `(InternalEObject) this` in notification constructors, `(object)` on arguments already passing as objects, and `(ColumnView) null` in eUnset. They make the baseView accessors hard to read and review. Sibling model classes are being cleaned the same way. Behaviour must stay exactly the same, including which notifications fire and their type and feature numbers.

Today setBaseView raises a SET notification (type 1, feature 29) with the old and new base view only when eNotificationRequired reports listeners. getBaseView raises a RESOLVE notification (type 9, feature 29) only when resolving the proxy gives a different object. Both wrap every reference argument in casts. The `this` cast to InternalEObject, the `(object)` boxing of reference arguments and the `(ColumnView)` on null add nothing. The class is probably already an InternalEObject through its base, and reference types convert to object implicitly. In eGet the ternary casts both branches to object. Both branches are probably ColumnView already, so without the casts the expression's type is ColumnView, and that converts to object on return.

I'll drop the casts rather than rewrite the methods, so the notification logic, the guards and the argument order stay unchanged. One edge case needs care: `setBaseView(null)` must still pick a single overload. If another setBaseView overload takes a different reference type, the untyped null becomes ambiguous and the build will flag it. The same goes for ENotificationImpl constructors taking object arguments. With boxed value types they could bind to another overload, but here every cast argument is a reference, so binding shouldn't change. A clean compile is the main check. Any existing test that asserts the SET, unset and RESOLVE notifications on feature 29 should still pass unchanged.